When a user changes the positioning type in the link dialog, the switchback link stores the dialog's list index instead of the actual positioning value. For hosts whose available positioning options are not simply 0..n, the wrong positioning is saved and compared. The stored value should be the real positioning the user picked.

Right now the update block compares switchbackLinkLocalRecord.Positioning directly against resShowLink.selectedPositioningTypeIndex, logs that index, and passes it to SetPositioning. But the dialog's selection is an index into the list of positioning options for the current host, and that list comes from HostApp.PluginPositioningEnum(cadHostId). If that sequence is filtered or reordered for a given host, index and enum value diverge, so both the "has it changed" check and the persisted value are wrong.

I'll map the index through the same host-specific enumeration with ElementAt, cast to int, and use that single value for the comparison, the log message, and SetPositioning, so the serialized record stays consistent. Converting at this call site is lighter than changing the dialog's result type. The opposite direction, pre-selecting the dialog from a stored value, probably needs the same mapping and still needs a look. An out-of-range index would throw from ElementAt, so I'm relying on the dialog only offering that sequence. A test should use a host whose options skip a value and assert that the stored Positioning equals the enum value, not the index, and that choosing the same option again does not trigger a write.